The settings form's code-behind has accumulated style noise that makes it harder to read and maintain. The culture-loading code writes fully qualified names where the rest of the file uses short ones. The culture-change handler reads the combo box's selected item a second time even though it already holds that value. The licence-file import names a local variable exactly like the `Licence` type it holds, so type and variable are easy to confuse. Clean this up so the form reads consistently, with no change in behaviour.

In `InitializeCulture`, the code calls `TellaLix.Helper.LicenceHelper.GetFromRegistry` and falls back to `SelbeNor.Properties.Settings.Default.Culture`. Elsewhere in the file the same helper is used as plain `LicenceHelper`, and settings are reached as `Properties.Settings.Default`, so the long forms only add noise. I shorten both. The settings reference needs one check: the short `Properties` must resolve to the same settings class as the qualified one. It probably does, because the other handlers already write to `Properties.Settings.Default.Culture` and read it back here. If they turn out to be different classes, the short form would change which default culture is read, and I will keep the qualified name.

In the culture-change handler, `newUi` already holds `(string)cmbCulture.SelectedItem`, and it is the value the `fr-CA`/`en-CA` check tests. Passing `cmbCulture.SelectedItem.ToString()` to `SaveToRegistry` reads the combo a second time. For a string item this yields the same text, so passing `newUi` is equivalent. It also guarantees that the value saved is the value that was checked.

In the file-import handler, the deserialized object sits in a local called `Licence`, the same name as its type. C# allows this, but a reader has to work out whether `Licence.ApiKey` is an instance or a static member. I rename the local to `licence` and update the null check and the three `SaveToRegistry` calls that read its `ApiKey`, `UserKey` and `Serial`. The registry keys, settings assignments, the `Save()` call, `res = true` and `RefreshData()` stay as they are.

Nothing else needs to change. A quick manual test should confirm that switching to `fr-CA` persists and reloads, and that importing a `.sel` file fills the same settings as before.